In the advanced-level branch, a local variable holding the level's achievement definitions is spelled "achievments". It sits right next to the `achievement` variable, so the two are easy to confuse when reading. Rename it to a correctly spelled, clearly distinct name. Behaviour must not change.

When `isAdvanced` is true, the method pulls `achievement` out of the `achievements` collection by `levelId.value`. That is the stored value, read as a BitVector32 by mask. Then it fetches the level's achievement definitions through `binding.getAchievements(levelId)` into a local called `achievments`. So three names, `achievement`, `achievements` and `achievments`, differ only by spelling, and one of them is a typo. A reader can easily take the definitions for the stored value or for the collection. I'm renaming the local to `levelAchievements`, which says what it is and cannot be mistaken for the collection.

This is a rename only. The local is used in just the two `data.checkAchievement` calls, for `achievement1` and `achievement2`, and both need the new name. Nothing else in this block uses it. The star3 check on `data.advanced.get.perfectRun` and the mask reads stay as they are. Existing tests should still pass unchanged, since no logic moves and no new test is needed.